When the tile view is unloaded and then loaded again, for example on switching tabs or re-parenting, it stops reacting to layout changes, so tile sizes and column widths stop updating. The control should keep working across any number of unload and reload cycles without doing its layout work twice.

The constructor attaches CustomTileView_LayoutUpdated to LayoutUpdated and CustomTileView_Unloaded to Unloaded, and it does so only once. The unload handler probably detaches these handlers to avoid leaks; I still need to check its body. If it does, a control that is loaded again keeps no LayoutUpdated hookup, and sizing values like MaximumTileHeight and MinimizedActualColumnWidth stop being recalculated. I don't want to drop the cleanup in Unloaded. The fix is to attach the handlers again when the control is loaded, handling both LayoutUpdated and Unloaded.

On the first load the constructor has already subscribed, so the Loaded handler must not add the handlers a second time. I remove each handler before adding it. Removing with a fresh delegate works because delegate equality compares target and method, and removing a handler that isn't attached does nothing. A test should unload and reload the control several times, then check that the layout handler runs exactly once per layout pass and that tile dimensions still update.